Building the value receipts for an exhibitor clearing is broken. The code that turns sold and returned sale-factor articles into receipt rows sets fields on the receipt article under names that do not match the receipt article entity. It also calls the receipt delete and insert operations under names that do not match the ValueReceipt API. As a result, calculating a clearing cannot produce its sales receipt or its return receipt. Both receipts should again be created, and the old return receipt replaced, on every recalculation. Stock balances for exhibitors depend on these receipts.

The clearing calculation builds two value receipts. One holds what the exhibitor sold in the range and the other holds what came back. It groups the sale-factor articles by ProductID and MeasurementUnitOfProductID and projects each group into a new tblValueReceiptArticle. Each row gets a fresh Guid, a fixed running index, a zero price, the clearing's create time as both create and modify stamps, the clearing's user ids, the receipt id, the product, the unit, and the id of the first sold article in the group. Today the initializers write that index, price and unit into ArticleID, UnitPrice and MeasurementUnitOfProductID. As far as I can tell, the receipt article entity calls these RowIndex, Fee and MeasurementID, so the projection targets members that probably are not there. The stamp and sold-article fields the projection sets also need real column mappings on the entity. I intend to add those as a separate partial of tblValueReceiptArticle.

The ValueReceipt calls have the same problem. Before the new return receipt is built, the previous one is zeroed on the clearing, SubmitChanges runs, and then it is deleted through DeleteInRialRelatedToItSelfReturn_ForExhibitorClearing. The return receipt is inserted through InsertInRialRelatedToItSelfReturn_ForExhibitorClearing, passing the WooCommerce inventory flag and the default warehouse. I will point these at DeleteInRialRelatedToItSelf_ForExhibitorClearing and InsertInRialRelatedToItSelfReturn. The delete now goes through the general exhibitor-clearing delete even for the return receipt. I still need to check that it removes a return receipt's articles and inventory effects correctly, including the false argument passed with it.

I could instead add wrapper methods and alias properties under the names this code already uses. That would leave two names for the same column and two entry points for the same operation, which invites drift. Renaming the database columns to match this code would ripple into every other user of the receipt article. Fixing the call sites and initializers to the existing names is the smallest correct move.

Some details must survive the renames. The comment on the index says it must stay fixed so the receipt row does not disagree with the remaining stock. So RowIndex keeps taking rowIndex++ in grouping order, and I will not change how rowIndex is seeded. MeasurementID still takes the group key's MeasurementUnitOfProductID from the sale article, so only the target name changes, not the value. Fee stays zero, as UnitPrice was. When there are no returns in the range, the old return receipt is only removed, and that path now depends on the renamed delete working on its own. CreatorUserID still reads clearing.CreatorUserID.Value, which throws if that is null, as before.

A test should run a clearing with both sales and returns. It should check that each receipt's articles have sequential RowIndex values, Fee of zero, MeasurementID equal to the sale article's unit, and SaleFactorArticleId equal to the first sold article in each product and unit group. It should then rerun the clearing and check that the earlier return receipt is gone, that a new one exists, and that clearing.ReturnValueReceiptID points to it. A second run with no returns should leave no return receipt behind.